Every time a grid cell shows an error or null-reference text, painting it creates a new coloured brush that is never released. Scrolling or repainting a large grid keeps piling up GDI objects. The orange-red, dark-violet and blue highlighting should look the same, without that build-up.

The Paint override checks the cell text. "Derived Error:" is tested before plain "Error:", and "NullCellReference" comes last. For each match it sets foreBrush to a new SolidBrush of a fixed colour, then hands it to base.Paint in the finally block. Nothing ever disposes those brushes, so each repaint of an error cell leaks a GDI handle until the finalizer gets to it. The colours are constant, so there is no reason to allocate at all. The stock Brushes.OrangeRed, Brushes.DarkViolet and Brushes.Blue give the same colours and are shared.

I prefer this to wrapping each brush in a using or disposing it after base.Paint. That would still allocate on every paint, and it would need care to avoid disposing the brush the caller passed in. The catch is that stock brushes must never be disposed, so I still need to check that base.Paint and anything downstream leave foreBrush alone. The order of the tests and the fallback to the caller's brush stay as they are.

A test should pin down the colour each text pattern selects, including that "Derived Error:" wins over "Error:". Ideally it also repaints many times and checks that the GDI object count stays flat.